The configuration defaults routine no longer compiles against the reworked data source and PDF settings code. The default data source type should still be SQL Server, and the PDF settings should still start from their standard defaults, so that new configurations behave exactly as before.

The defaults routine sets iDefaultDataSourceType from DataSourceTypes.MSSqlServer and resets PDF settings by creating a new PDFDocument.Settings and calling SetDefaults on that instance. Other parts of the settings layer are being reworked. OptionsExecution now writes to Settings properties instead of globals, and SettingsBase gains a Configuration property that a derived class points at itself. The enum member for SQL Server is probably now named Microsoft_SQL_Server, and SetDefaults on the PDF settings is probably now shared and takes the target object. Both call sites here need to match those shapes.

I keep the intent exactly as it is. New data sources still default to SQL Server, and oPDFSettings is still replaced with a fresh object before defaults are applied. The comment about references taken before the call going stale still holds. I won't add an instance wrapper for the PDF defaults. A test should check that after defaults run, iDefaultDataSourceType is the SQL Server member and oPDFSettings holds the standard default values.